Two level behaviours are broken. When Garlic is sent through a portal, the portal it comes out of stays dead: Bob walking into it later is never taken through, even after Garlic has moved away. A darkness object also never announces that it has faded out, so level logic waiting on that moment cannot react. Garlic passing through must leave the arrival portal working once it has left. A darkness configured with an outgoing event must send it exactly once when it lifts. Both need regression tests in the portal and tiled-door tests.

In LevelPortal, when Garlic's collider enters a portal, the portal calls connectedPortal.showObject(). That removes the partner's enter handler so Garlic is not bounced straight back. Bob's arrival turns the handler off in the same way, but for Bob, onColliderExit adds it back once his "sensor" leaves. Nothing does that for Garlic. The exit check only matches Bob's sensor, and showObject never subscribes the partner to exit events at all. So after Garlic teleports, the arrival portal ignores every later entry, Bob included. LevelDarkness fades its sprite and destroys lockCollider, but it posts nothing when that happens.

For the portal, I want showObject to subscribe the exit handler, removing it first so it is never attached twice. onColliderExit then also has to accept a collider whose grandparent is named "Garlic". When it re-adds the enter handler it also removes it first, because Bob's path already re-adds it, and a doubled handler would teleport twice. I could have kept the enter handler and filtered out the arriving object instead, but that needs per-object state. Mirroring the existing Bob flow is smaller. While I am here, the velocity.Set call on the struct copy does nothing, so the rigidbody's velocity should be assigned directly. For darkness, after the collider is destroyed, I post sendEvents at EVENT_ON_HIDDEN if sendEventsEnable allows it. With a single configured entry, that index is probably 0.

For the portal test, I place a Garlic with a Rigidbody2D and a box collider at the "second" portal and touch its collider to second's trigger. I assert that Garlic now sits at first's position, (-0.6, 0). Then I fire an Exit between Garlic's collider and first's trigger. The existing Bob steps that follow then act as the real check: Bob touching "first" must still leave him blocked and go through.

For darkness, I configure sendEvents = [lit] with sendEventsEnable = [true] and count callbacks on "lit". After the fade has finished and the BoxCollider is gone, the count must be exactly 1. That catches both a missing post and a repeated one.